Multiple-selection grid boxes and pertinent grid buttons on dynamic forms currently render as a plain multi-select list of lookup entries, the same as an ordinary list box. Their saves expect something else: a list of choices where each choice carries flags (Primary, Secondary and Other for a grid box; Present and NotPresent for the pertinent button). Users have no way to set those flags, and the save may not pick up their choices. These controls should show each choice with a check box per flag and save on every change. Where a table has no such choice list, the control should fall back to the lookup list, storing the picks in the column the save reads.

Today the control factory sends ListBox, MultipleSelectionTextBox, MultipleSelectionGridBox and PertinentGridButton down one branch. Each becomes a MultipleSelectionListBoxNormal with its items bound to "Lookups." plus the lookup and its MultipleSelectItems bound to DataSourcePath. For the first two that is right. For the grid kinds it is not. Their saves read the row's GRIDBOXTABLE, a collection of MultiSelectionTable items, and the flags on each item. A flat list of lookup picks can't express a flag per choice, so the grid kinds need their own branch. ListBox and MultipleSelectionTextBox keep the current binding exactly as it is.

I plan to build the grid kinds in a new helper, GridBox. It returns a ListBox whose item template is a horizontal StackPanel. The panel holds a TextBlock bound to Name, with a MinWidth of 160, then one CheckBox per flag, each captioned with the flag name and with IsChecked bound to that property. The flag set depends on DynamicControlDataType: Present and NotPresent for PertinentGridButton, and Primary, Secondary and Other otherwise. The ListBox's ItemsSource binds two-way to "Tables.<table>.GRIDBOXTABLE", with d.DataSource as the source.

Toggling a check box only changes a property on one item. The row never hears about it, so no save starts. I don't want to wire a change handler into every item. Instead I catch the bubbling ButtonBase.ClickEvent on the ListBox and call SetCurrentValue on ItemsSource with a fresh array cast from the current items. Using SetCurrentValue keeps the binding, and because the array is a new instance, the two-way binding pushes it back into the row and the save starts. The save's new list then returns through the same binding. CheckBox derives from ToggleButton, which toggles before it raises Click, so the item's flag is already updated when the array is copied.

Some tables have no GRIDBOXTABLE; probably the pertinent lists while the service keeps no pertinent negatives. After setting the binding I check whether ItemsSource is null. If it is, I fall back to a MultipleSelectionListBoxNormal over the lookup. Its selection goes through a MultiBinding over the column and the lookup, using a new LookupValuesConverter. Convert splits the column on ";", drops empty entries, and returns the LookupValue items whose Value matches one of the parts. It returns null if the lookup is not enumerable. ConvertBack joins the chosen values with ";" and returns Binding.DoNothing for the lookup side, so only the column is written. The choice between grid and list is made once, at construction, so whether GRIDBOXTABLE is already populated at that point still needs a look.

Edge cases to handle: an empty or null column gives an empty selection, thanks to ToSafeString and RemoveEmptyEntries. Values are compared with Compare rather than plain equality. Probably the save accepts the joined string without a trailing ";", even though stored values such as "3;5;" carry one; I'll confirm that against the save code. The Visible wrapper around each row is unchanged. The factory file needs the System.Linq, telviRo.Application and telviRo.Domain usings for the cast, PropertyStringDeclarations and MultiSelectionTable.

Tests should pin down the following. A PertinentGridButton row gets exactly the Present and NotPresent check boxes, and a grid box gets Primary, Secondary and Other. Clicking a check box assigns a new array to the bound GRIDBOXTABLE path, carrying the toggled flag. ListBox and MultipleSelectionTextBox still produce the plain list with their old bindings. With no GRIDBOXTABLE, the converter round-trips "3;5;" to the two matching lookup entries and writes back "3;5". An empty column gives no selection.